In the build panel, switching tabs can show a right paging arrow on a strip that cannot page: before quest 4, or on the rail strip at any point. The centred card can also stay on the previous tab's card. Each tab should centre its own card and show no arrow when its strip is locked.

As I understand the build panel, `GUIBuildPanel` probably decides whether to show `ArrowRight`, and which card is `CurrentCard`, from the strip's paging state. It likely does not reset either when a tab is tapped. So right after "tap GUI/Build/Building" or "tap GUI/Build/Rail", the arrow and the centred card can still reflect the earlier strip. I want both computed per tab. The arrow should only appear when the strip can page, which needs quest 4 or later and never applies to the rail strip. `CurrentCard` should become the new tab's own card at the moment of the tap. I will not wait for the next frame to fix them up, since that frame is when the tab's new cards start.

The test has to check on the frame of the tap itself, before the new cards start. It covers the Building tab before quest 4, then sets `CurrentQuestID` to 4 and taps Rail. For each tab it asserts the arrow is inactive and the current card has the tab's card type.